The Inventory class has a misspelled parameter on ResupplyWeapons: "amuontResupplied". The typo makes the code harder to read and search, and it shows up in editor hints for callers. It should read "amountResupplied", with no change in behaviour. This is part of a wider cleanup of misspelled and misleading names in the scripts.

ResupplyWeapons takes an int count plus an optional specificResupply that defaults to -1. It first checks whether an AIHandler is present and isAI is set. In the branch that resets tank.shotsUntilResupply to GameControl.shotsPerResupply, it forwards the count to SupplyWeapons. The parameter name is misspelled, so I'll correct it in the signature and at the one place it's used in that call. Both spots have to change together or the method won't compile.

This is a rename of a parameter, not of a method, so callers passing the value by position are unaffected. The only risk is a caller using a C# named argument ("amuontResupplied:"). That would break the build, so I still need to search the project for that spelling. Other code may still reference the old name and needs the same check. There is no runtime behaviour to test. A clean compile, with resupply still handing the same count to SupplyWeapons, is the check that matters.